When a caregiver or vendor is modified in QuickBooks and QuickBooks rejects the change with status 3100 (the name is already used by another customer, employee or vendor), the user sees the stop message, but the QuickBooks session is left open. A dangling session can interfere with later exports. Separately, the vendor path looks up an existing QuickBooks link under the employee category instead of the vendor one. Both paths should close the session on this error, and vendor lookups should use the vendor link.

Right now the caregiver and vendor modify paths handle a non-zero StatusCode with a switch. For 3100 they show a ShowStop message, write a log line and return. That return skips QuickBooksBase.EndQBSession(sessionMgr), so the session stays open. The comment above that block even says the method returns without calling EndQBSession. The vendor branch also calls QBExportManager.GetQuickBooksUserName with the "employee" category. It copies the caregiver path, so it probably checks the wrong link table and either misses existing vendor links or picks up an employee one.

The fix that fits the code is to call QuickBooksBase.EndQBSession(sessionMgr) inside each 3100 case, just before the return, and to reword the comment so it says the session is ended but the form stays open. Keeping the form open is deliberate, because the user can fix the name and try again. I could restructure the method with try/finally so every exit ends the session. But the other error routes, like qbfc_error and the normal success path, probably manage the session their own way, and wrapping them could end it twice. I'll keep the change local. I still need to confirm that EndQBSession isn't also called later on the 3100 route. For the lookup, I'll pass "vendors". I need to confirm that string is exactly what GetQuickBooksUserName expects.

A test should cover both paths. It should force a 3100 response on caregiver modify and on vendor modify, and assert that the session is ended once and the form isn't closed. It should also check that the vendor existing-name lookup asks for the "vendors" category.